The Deadstump's spiral attack moves a fixed amount every frame, so its path grows or shrinks with frame rate: faster machines make a bigger, quicker loop. It should trace the same circle through its spawn point at any frame rate, so the attack plays the same for everyone.

In `Update`, whenever `Time.timeScale` isn't 0, `pos.x` and `pos.y` get `Mathf.Sin`/`Mathf.Cos` of `Time.time * speed` times 0.2 added, then the result goes to `transform.position`. That is a per-frame step with no `Time.deltaTime`. At 30 fps the projectile covers half the distance per second that it covers at 60 fps, so the loop's size depends on frame rate. The fix is to treat the sin/cos pair as a velocity and multiply by `Time.deltaTime`. Scaling by 12 matches 0.2 per frame at 60 fps, so the look there probably stays about the same. Integrating velocity 12·(sin 5t, cos 5t) gives a circle of radius 12/5 = 2.4. It passes through the spawn point whatever `Time.time` is at spawn, because only the phase shifts. I'm keeping the additive form rather than setting the position from a closed-form circle centre. That change stays small, and the per-frame error shrinks as the step gets smaller.

A test should spawn `attackPrefab[0]` at a known point and step frames for π/5 seconds, which is half a turn. At 60 and 30 frames a second alike, it should then find the projectile about 4.8 (one diameter) from the spawn point, within a small tolerance for the discrete steps.